A path shape can be exported to Garmetra data, but it cannot be read back in. Loading saved or pasted data yields an empty or stale path. Importing should restore the same points and the closed flag that Export writes, so paths round-trip.

The path class has an Export that writes a "Path" struct with a Points blob and a Closed flag, but it has no matching Import override. The blob holds each point as an X float followed by a Y float, both 32-bit, so 8 bytes per point. I read it with a Reader over a fixed pointer, the same pattern the tool dialog uses to pull points out of a path struct. I guard against a null Data by using an empty array, and skip reading when the pinned pointer is null. Taking bytes.Length / 8 drops any trailing partial point.

I clear the existing points before filling them and suspend change events while I rebuild, so a single notification fires at the end through OnChanged and ResumeChangeEvents(true). A test should export a path, import it into a fresh path, and compare points and Closed. It should also cover an empty blob.